The lottery data class is hard to read because of leftover clutter that does nothing. The sync routine compares a boolean against a local that is always true. Several places assign a constant by way of a throwaway local named `var`. The ticket lookup builds four identical ':' separator arrays, plus a fifth one. One branch copies an index into a spare local just to format it. I want this tidied so the code says plainly what it does. Behaviour has to stay exactly the same: the same defaults, the same parsing, and the same return values.

Right now `SyncDatabase` declares `bool flag = true` and never assigns it again. Then in three places it tests `found == flag`: two `else if` branches and one plain `if` that guards the `LocalTicketDataSource` price-iterator work. Since `flag` is always true, each of these is simply `found`. I can drop the local and test `found` directly, and every branch fires under exactly the same condition as before. Before removing the declaration I'll check that nothing else in the method reads or writes `flag`.

The default-filling loop is a similar case. When `Price`, `Rate` or `packvalue` is empty or a single space, it puts "1", "0.05" or "300" into a block-scoped local called `var` and then assigns that local. The number-normalising code does the same with "000", both for a blank `num` and in the catch branch. Assigning the literals directly gives identical results. The strings stay the same, and so do the conditions, including the `Trim()` check on `num` and the `Length == 0 || Equals(" ")` checks. A reader also stops wondering whether `var` is the contextual keyword. In the `select == 21` branch of the getter, `var5` is only a copy of `index`, so returning `index.ToString()` produces the same text.

The quick-search parsing builds `sep1` through `sep4`, each holding just ':', and passes one to each `Split` call. It then builds `sep5`, also ':', for `EmkData`. All five arrays have the same contents, so a single `sep` works everywhere. I considered splitting once and indexing the result. That would be a reasonable next step, but I'm deliberately keeping the four separate `Split(sep)[n]` calls. The comment says that a reply with fewer than four fields throws and lands in the catch, and keeping the calls as they are means the exception comes from the same place, with no new failure mode. Reducing the separator arrays to one is enough to remove the noise. The insert at `_Mysize` via `insert_n` and the save-only-when-a-name-came-back logic stay untouched.

There are no edge cases that change. Each rewrite is a pure substitution of a constant or an alias. The one thing to confirm is scoping. The old `var` locals lived inside their own braces and were declared again in each block, so removing them cannot collide with anything. The new `sep` sits inside the try block, where the old separators lived, so it doesn't leak into the catch or the surrounding loop. Because no other file changes, I'll make sure no public signature moves.

For tests, I want the sync path to take the same branches when `found` is true and when it is false. Blank or single-space `Price`, `Rate` and `packvalue` should come back as "1", "0.05" and "300". A blank or unparsable `num` should become "000". `select == 21` should return the index as a string. A quick-search reply with four colon-separated fields should produce the same `price` entry and the same `EmkData` name. A reply with fewer than four fields should still end up in the catch.